In the conversation trigger code, the local variable holding the actor's "FirstTimeTalking" field is named hasTalked. That name says the opposite of what the field means. The code starts the conversation when the value is true, which reads backwards. The name should match the field so the logic reads correctly and no one "fixes" it into a real bug.

In two places the code reads `DialogueLua.GetActorField(m_actorName, "FirstTimeTalking").AsBool` into a local called `hasTalked`. In the entry path, a true value starts the conversation immediately. Otherwise the code falls back to the interact prompt. In the exit path for `ConversationTriggerMode.AutoTriggerFirstTime`, a false value unregisters the interaction target and hides the prompt. The existing comments already describe "true means start on contact" and "unregister when the field reads false". So the behavior is consistent, and only the name is wrong. "Has talked" implies the inverse of "first time talking", which makes `if (hasTalked) StartConversation()` look like a logic error.

I'll rename both locals to `isFirstTimeTalking` and leave every condition as it is. Flipping the field semantics or negating the checks would change behavior and depend on how the Lua field is set elsewhere, so I'm not doing that. Because this is purely a rename of method-local variables, no other code is affected. Any existing test on first-contact triggering and prompt unregistration should pass unchanged.